The game mode page keeps its own copy of the page depth by overriding the depth setter. That copy duplicates what the base tabbed page already handles, adds state that can drift, and clutters the class. Remove the redundant bookkeeping and leave page depth behaviour unchanged.

FPageGameMode declares a protected mPageDepth field and overrides SetPageDepth. The override only calls base.SetPageDepth(depth) and then stores the value in mPageDepth. The base call still does the real work, so the only thing the override adds is the cached copy. If nothing in this class or in subclasses reads mPageDepth, the field and the override are dead weight. I can drop both and let the base implementation handle depth directly, with no change in behaviour.

The field is protected, so before deleting it I need to search the whole project for mPageDepth, including any classes derived from FPageGameMode. If a reader exists, the cleaner fix is probably to have it ask the base class for the depth rather than keep this duplicate. I would check whether the base class exposes a getter. A test, or a manual check, should confirm that nested pages under the game mode page still layer at the same depth as before.